The behaviour of the laser trap has no test coverage. Stepping into its zone should show both lasers and a HUD message. Walking on into the exit zone should hide the lasers again and close the door once, with a single sound. Without a test, a regression here would go unnoticed.

The test level that Scenes builds has a key zone to the right but no trap at all, so ActivaRay and DesActivaRay are never exercised. I'll place the trap behind the spawn, at negative z, so that holding the joystick at 0, -60 walks the player straight through it. The zone gets an ActivaRay whose valuesSi are two laser objects. The exit further back gets a DesActivaRay whose valuesNO are the same array, with miPuerta set to the existing Door and cierrouna set. Sharing one array keeps both zones pointing at the same lasers instead of at duplicates.

The test should pin down several things. Both lasers must be inactive at the start; I still need to confirm whether the zone script or the scene setup hides them. After about 1.2 seconds both lasers are active and the HUD shows Say("ingame4"), and the HUD clears after a 3-second wait. Once the player reaches the exit, the lasers are hidden and openBool is false. The door must be opened first, otherwise closing it proves nothing. Because cierrouna should close the door only once, the door's AudioSource must record exactly one one-shot, and Engine.Errors must stay empty.